When the wizard reaches the step that puts the parts from the tray into a blank, it only switches the display to the blank view and waits. The user has to place the parts by hand, and the wizard does not move on by itself. I want the step to do the work: put the tray parts into the blank the user picked, or into the first blank that can take them, nest them there, tell the user about any parts that did not fit, and then go straight on to the check-up step.

Right now `StepBegin` sets `HasEnded` to false and calls `UseBlankView` on the `ModelViewHandler`. Nothing moves the tray parts, so the step stays open until the user acts. I want the step to finish its own work and then end. So I set `HasEnded` to true, do the loading, and finish with `WizardStepManager.Instance.SetToWizardStep(WizardStep_CheckUp.ID)`.

To choose the target, I start from `BlankModelUserFocused` on the `LoadObjectHandler`. If `CanLoadIntoExistingBlank` refuses it, I walk the blanks of the nesting scene's model until one accepts. If none accepts, `blankModel` ends up as the last blank anyway, so I check again for each part instead of trusting that the search worked. That per-part check also covers a single-element blank that fills after one part: the later parts go into a not-loaded list and are handed to the existing `EvaluatePartsNotLoaded` to report. Each loaded part is unlinked from its tray model before `AddPart`, so it never belongs to two models. I call `ReleaseModel_UserFocused` once the choice is made, and afterwards I reset the tray scene.

Nesting happens only when something was added: `AutoNester.NestPartsInBlank` runs with `PartsInBlank`. Then I clear the undo transactions, since undoing this step would leave the wizard in a state it cannot recover from, and I raise `RaiseBlankModelChanged` so the views refresh. The handler and scene-view lookups are null-conditional because the handler or the scene views may be missing. Tests should cover these cases: the focused blank is used when it accepts; the fallback finds the first accepting blank; a single-element blank takes one part and the rest are reported; no blank accepts at all; and the wizard always ends on the check-up step.